The `FrameReader.StartLoop` API has a misspelled parameter, `acquireOuputBuffer`. Anyone who calls it with named arguments has to type the typo, and the backing field and the native import repeat the mistake in slightly different spellings. The parameter should be spelled `acquireOutputBuffer` everywhere, and existing callers should be updated to match.

While in this code, the `FrameWriter` demo should also be tidied up. It unpacks the reader's resolution under swapped names and then crosses them back, with a comment explaining the workaround. It should read straightforwardly and still give the writer and the loop the input's real dimensions.

Right now `StartLoop` takes a parameter named `acquireOuputBuffer` and stores it in a private field `AcquireOuputBuffer`. It then passes that field to the `FrameReader_start_loop` import, whose own parameter is spelled `aquireOutputBuffer`. The field exists so the delegate stays reachable while native code may call back into it, and that role does not change. Only the spelling does. I rename the field, the public parameter and the import parameter to `acquireOutputBuffer` / `AcquireOutputBuffer`. The private field and the import parameter carry no outside cost: the generated marshalling binds by position, not by name.

The public parameter is the part that matters. Renaming it breaks the source of any caller that passes it by name. The demo in `FrameWriter` does exactly that with `acquireOuputBuffer: null`, so it has to change with this. Other call sites in the project still need a look for the same named argument. The delegate type `AcquireOuputBufferCallback` carries the same typo. Renaming it would touch every declaration and signature that mentions the type, so I keep it out of this change and limit it to the parameter and field names.

In `Open` I return the comparison `this.Reader != IntPtr.Zero` directly instead of through a temporary. `FrameWriter.Open` gets the same treatment. Neither changes behaviour.

In the demo, `GetResolution` returns (height, width). The current code binds those to `(width, height)` and then crosses them into `writer.Open` and `StartLoop`, with a comment explaining the trick. I bind them as `(height, width)` and pass `width: width, height: height` and `rHeight: height, rWidth: width` straight through. The values that reach the writer and the loop stay the same, so the output dimensions don't change.

A test should pin down two things. First, `StartLoop` compiles and runs when called with the named argument `acquireOutputBuffer`. Second, the demo path produces output whose width and height match the input's resolution, so the cleanup of the swapped names doesn't silently transpose the frame size.